The 2D text options panel no longer builds: when it reflects a text asset's labels into its toggles and effect lists, it refers to rich-text and effect-kind enum members by names that the enums probably no longer have. The panel should compile again against the current names and keep the same behaviour: alignment, bold and italic toggles set from labels, and the typewriter and behaviour effect lists filled correctly.

When the asset is loaded, the panel's loop over `Etiquetas` switches on each label's `TipoRTF`. It uses `EffectTextRTF_TypePTW.Aling`, `Bold` and `Itatic` to set the alignment toggles, `Negrita` and `Cursiva`. It then calls `Init` on the two scroll-view controllers with `TipoEffectTextPTW.Writter` and `TipoEffectTextPTW.Behavior`. The enum members that match these appear to be `Align_Text`, `Negrita`, `Cursiva`, `TipoTypeWritter` and `TipoBehavior`. `ItemTextEfectController` also switches on `Behavior`, `RTF` and `TypeWrite`. So the cause is probably stale member names, not wrong logic. I will rename the references and leave the enums alone, because other code and saved data probably depend on the current names and values. `Underline` needs no change. The quoted-string alignment cases and the behaviour where an unmatched value leaves every toggle off stay as they are.

The same kind of mismatch shows up elsewhere: the `MsgBox_Iniciar` named arguments, `Progreso.Init`'s extra parameters, unqualified `BancoFotos` calls, and `Init` on tree items with an untyped `Item`. Those need matching fixes so the whole project builds. A test should load an asset whose labels include Align_Text, Negrita and Cursiva, then check that the matching toggles turn on. It should also check that the typewriter and behaviour scroll views are initialised with their own effect kinds.